The level tests and the menu tests each define their own private copies of the same two input-script snippets: one D-pad press down and one D-pad press up, each followed by the frame that releases it. Two copies can drift apart without anyone noticing. If one is changed, for example to adjust release timing, the two suites would quietly drive menus differently. I want a single shared definition of these snippets that every test class uses, so the scripts stay consistent. The tests should keep the same input sequences and the same behaviour.

At present LevelTests declares Down as "1 DPadDown\n1" and Up as "1 DPadUp\n1" as private constants. MenuTests declares the same two constants with the same text. Both classes build input scripts for h.Play by concatenating these with other lines, such as "\n1 A\n1", to move a menu cursor and confirm. Each value is a one-frame press followed by a one-frame release. The release frame matters because the next press should probably be seen as a new edge. If the two copies ever differed, the tests could navigate menus differently.

The obvious shared home is the Harness class. Every test already opens it with a using block and calls Play and ToMainMenu on it. Input scripting is its job, so the snippets belong there as public constants, Harness.Down and Harness.Up, with a short doc comment saying what one press means. I considered a separate static helper class, but that adds a file for two strings and splits the script vocabulary away from the thing that reads it. Extension methods such as h.PressDown() would read nicely, but many call sites glue the snippet into longer literal scripts. A string constant keeps those compositions unchanged. Harness is internal sealed, so public const on it stays inside the test assembly.

Every use in both classes has to be qualified. In LevelTests that means the level-select entry, the disconnect and pause-menu sequence, and the epilogue script. In MenuTests it means the main menu cursor checks, the credits and options navigation, and the trial-limit script. Once the private constants are gone, any reference I miss fails to compile, which makes the sweep easy to check. I also need to grep the rest of the test project for other local copies of these strings.

No new test is needed, because this is a pure refactor. The guard is that every existing assertion still passes unchanged, for example the selected-item indices after Up and Down, CurrentMenu values like CreditsMenu and PauseMenu, and the epilogue message box. That shows the shared constants carry the same text the local ones did.